When a model tree item is cloned, adding or removing docking frames in the clone's plug list does not mark the clone as changed. The clone's plug edits should count as changes, the same as on an item built normally, so unsaved work is not lost or missed.

The clone routine copies the children and gives each a new parent. It then assigns a fresh ObservableCollection<DockingFrame> to newItem.Plugs and fills it with copies of each frame. The existing comment already admits the gap: SetDefaults hooks CollectionChanged on the original collection, and replacing the collection drops that hook. Edits to the clone's plugs then never reach the change-tracking handler. The smallest fix is to attach newItem.Plugs_CollectionChanged to the new collection right after creating it. Rerunning SetDefaults would reset more state than needed. Reusing the collection that SetDefaults made would need a look at what that collection holds at this point.

Attaching the handler before the copy loop means the loop's own Add calls fire it. Whether that marks a fresh clone as changed at birth, and whether that is wanted, needs checking in Plugs_CollectionChanged. Attaching the handler after the loop would avoid those calls firing it. A test should clone an item, change the clone's Plugs, and assert the clone reports a change. It should also pin down the clone's change state straight after cloning.